Several places that work with entity WatchedAttributes cast the tree to TreeAttribute, or cast a player to IServerPlayer, before calling ordinary getters and setters. The casts add noise and hide intent. The code should read the synced attributes directly, with unchanged behaviour.

Here, the shake handler bumps "onHurtCounter" by reading the current value through ((TreeAttribute)pb.Entity.WatchedAttributes).GetInt and writing it back with SetInt. Other spots do the same. The HUD reset code wraps every GetDouble, SetFloat, RemoveAttribute and SetLong on a SyncedTreeAttribute in a TreeAttribute cast, and the skin code casts before GetTreeAttribute. The SetInt and MarkPathDirty calls on the very same object already run without a cast, so the getters are probably reachable the same way and the cast does nothing. I'll drop it here, in the HUD helpers, in the skin code, and the IServerPlayer cast in the packet handler, where player?.Entity already gives the attributes.

Behaviour must not change. The counter still increments from a default of 0, the null-conditional chain stays, and both paths are still marked dirty. A test should check that repeated shakes raise onHurtCounter by one each time and that clients still see the new value.